With PGXP CPU tracking on, the load-word handlers report the wrong source address. The address passed to PgxpCpu.Lw is computed after the destination register has already been overwritten with the loaded value. PGXP should be given the real address that was read, so its tracking stays correct.

Right now the code sets c.V0 = e.ReadU32(c.V0 - 22520u) and then calls PgxpCpu.Lw(2, c.V0 - 22520u, c.V0). The load's base register and its destination are both V0. So by the time the tracking call works out the address again, V0 already holds the loaded word. PGXP then gets "loaded value minus 22520" as the source address, not the address that was actually read. The same bug appears wherever the destination register doubles as the base: the other lw -0x57F8($v0) sites, the stage5 V1 load, and the table-dispatch loads that read ($v0) and then call Dispatcher.Call.

The fix is to compute the effective address into a local before the read. That local then feeds both the read and PgxpCpu.Lw, so the address cannot drift from the one used for the read. I could reorder so the tracking call runs first. But PgxpCpu.Lw needs the loaded value too, so a local is simpler. The offset math has to match the original, unsigned wraparound included. Nearby loads whose base is a different register, such as S2 + 88u into V1, can stay as they are. A test should load through a register that is both base and destination, then check that PGXP records the pre-load address.